When a board is saved in place, its webcam controls lose their live video. Saving detaches each webcam's presenter, and nothing attaches it again until the control reloads. The board should keep showing video after a save. A cloned webcam should also show only its own presenter, not a second copied one.

Today PrepareToSave detaches visualPresenter from the control's Grid so that XamlWriter.Save does not serialize it. The field still holds the presenter, but only UserControl_Loaded adds it back, and Loaded does not fire again for a board that stays on show after saving. So the webcam is left blank. Loaded also just calls Children.Add. For a clone made from saved XAML, the grid may already hold a copied presenter, which would leave two presenters side by side.

I'll move the Loaded body into a public RestorePresenter method that Loaded calls. It creates the presenter if none exists, clears the grid's children, and adds the control's own presenter. Clearing first drops any cloned copy and prevents a double add if the presenter is still attached. The save routine then calls RestorePresenter on every VideoCapureUC on the board, the same way it hands documents back to the DocumentViewers. A test should save a board in place and check that each webcam's grid holds exactly one child, its own presenter.